The manager's employee schedule screens have three gaps. The day screen takes the events list once, so when the schedule reloads or the date changes it keeps showing the old events. The week view always starts on Sunday, whatever first day of the week the site's module settings specify. And tapping a day in the week or month view does nothing, when it should open that employee's schedule for the tapped day. Managers need the screens to stay current and to match the site's calendar.

Today ManagerEmployeeScheduleDayViewModel keeps Events as a plain List that is cleared and refilled in place after loading, and then raises a property change. The doc comment says the day screen takes the list once, so a property change on Events does not reach the list it is already holding, and a List raises no change events. I will make Events an ObservableCollection that is still filled in place. The Android items adapter changes with it: when its ItemsSource implements INotifyCollectionChanged it subscribes, and it unsubscribes from the old source when the source is replaced. Clear followed by one Add per event fires a reset and then an add for each event, each causing a dataset refresh. That is acceptable for one employee's day or week. I keep the final RaisePropertyChanged calls for any binding that re-reads the property.

The week view computes First as Date.AddDays(-(int)Date.DayOfWeek), which always lands on Sunday. I will use GetStartOfWeek with the FirstDayOfWeek value from IModuleSettingsService. I resolve that service from the TinyIoC container instead of adding a constructor parameter, which would change the day, week and probably month constructors and their registrations. End stays First plus seven days. Other sources of the first day of the week still need a look to make sure they agree.

For navigation I add a method on the day view model. The week and month views inherit it, so it is written once. It ignores a null day and opens the day view model with the same employeeId and the day's Date as a round-trip "o" string. The views still need wiring to call it. Tests should cover a week that starts on a Monday setting, events that update after a reload, and a day tap that navigates with the right employee and date.